When the user answers Yes in the listing dialog, the generated listing text is passed to a helper on UiStyle whose name, I, says nothing about what it does. Give it a name that says it saves the listing text, so the Yes branch reads plainly and is easier to maintain.

In the DialogResult.Yes branch, the code builds the listing text with ItemCatalog.BuildListingText. It passes in StartNumber, ShowDetails, ShowPath and FileNameOnly from ExtensionRegistry, then hands the result to UiStyle.I. The name I is unclear. Judging from this call site, it probably saves or writes the listing text. I am renaming it to SaveListingText and leaving the behaviour alone. The arguments and the n.Dispose() that follows stay exactly as they are. I am choosing a rename over adding a wrapper around I, because a wrapper would leave the meaningless name in place.

Other files must change with it. The method itself has to be renamed on UiStyle. I still need to check the rest of the project for other callers of I, and for anything that looks it up by name, such as reflection. A test should confirm that choosing Yes still passes the same built text to the renamed method and that the dialog is still disposed afterwards.